When a car is sent to the same standby point a second time, the system task it generates reuses the code of the first one (for example "C1=>S1"). That second task fails to be stored, and tasks added after it apparently fail to be stored too. Both system tasks should be kept, and later tasks should keep working normally.

The task instance entity configuration declares a unique index on Code. System tasks take their code from the car and standby point, such as "C1=>S1", so a car that repeats the same trip produces a second instance with an identical code, and the database rejects it. The failure probably also leaves the persistence context holding a rejected entity, which would explain why a task added afterwards is not stored either. That still needs a look. I could make system-task codes unique by adding a suffix or a counter. But Code reads as a route label rather than an identity, and other code may match on it. So I keep the index for lookups and drop only the uniqueness. The State and CarId indexes stay as they are. The schema also needs a migration, or a recreate, wherever the database already exists.

The test should reproduce the real sequence end to end. I want a separate fixture that derives from StandbyFixture and has its own database and manufacturer, so it does not share state with IdleCarTests. The test waits for one completed "C1=>S1", adds a MOVE task "GO-1" and checks it completes, then waits for a second completed "C1=>S1". It then adds "GO-2" and checks that it completes too. Counting completed rows by exact code shows that both duplicates exist and that later tasks still get through.